In the Decay level, tapping the last group of bubbles on the field ends the round. Those bubbles should split into smaller children that keep play going, but the children don't count in time. The round should stay running whenever a burst produces Decay children, even if the burst cleared the last group on the field.

In the burst handling of Game, DestroyBubbles(burstPool, …) runs first, and DecayBubbles(burstPool) runs after it when ActiveLevel.Id is LevelId.Decay. The destroy step probably sees an empty Pool and ends the round before any children exist. I'll reorder the two: spawn the Decay children into Pool first, then destroy the burst group. Special-casing the end-of-round check for Decay would be more fragile than making the pool contents correct at the moment of the burst. DecayBubbles probably only reads burstPool's sizes and positions, so it should still work before the bubbles are gone. That needs a look, and so does any scoring or explosion effect that depends on the order.

The existing Decay test hides the bug because it places a Grape bubble before the first tap, so the field is never empty. I'll place the Grape only in the second phase. The first tap then bursts the last group, and the test asserts GameState.Running along with the 1.15 child size. The clearing loop now removes every pool bubble, since no Grape needs to be kept.